With fast mode off, the legacy flash driver mishandles images that do not fit its flash layout. Any HEX data outside the flash range is dropped without a word, and the run still reports "Firmware OK". Erasing and programming the start of each bank also seems not to match the part's finer sector layout. Data that will not be programmed should be reported as a warning naming the address and value, the run should no longer claim the firmware is fine, and erase and program should work correctly through the DAS and MCD access layers.

The driver's constructor builds `_Sectors` bank by bank. It adds 0xA0000000, 0xA0080000, 0xA0100000 and 0xA0180000 for the first bank, then the matching four-step groups at 0xA0200000, 0xA0400000 and 0xA0600000, depending on `_nFlashBanks`. The base of each bank goes in as one coarse sector. The part probably divides that first region into smaller logical sectors, so erase and program at the bank start need those finer entries. I'll call the existing helper, `addLogicalSectors`, right after each bank base is added, so the extra entries follow the physical base in the list. I'll still check how that helper orders and sizes its entries before relying on it.

The second gap is validation. The driver programs only [_uiAddrStart, _uiAddrEnd), and there is no override of `checkHexProgram` to say so. Words outside that window, such as 0x80004ffc from the test app, vanish silently. I'll override `checkHexProgram` to walk `firmware.getDictionary()`. For every key below `_uiAddrStart` or at or above `_uiAddrEnd`, it logs a warning with the address and value in hex and returns false. The upper bound stays exclusive to match the comment. I won't stop at the first hit, because the user should see every stray word. I'm assuming the caller treats false as "not OK" and suppresses "Firmware OK" without aborting, but that still needs a look.

Detection through MCD and the dummy access layer must also work. Both need `GetDUTFamily` to return "AURIX" and `GetCHIP_ID` to read the chip ID register. MCD must set `bConnected` on successful init. Tests should check several things. DAS and MCD with fast off erase and program an image that later verifies with 0 differences. A stray word produces the "outside the flash memory (0x80004ffc" warning and no "Firmware OK", with exit code still 0. Detect-only reports AURIX. The dummy layer still ends in "not supported".